The main window's layout setup creates anchor tags for the status bar, version and copyright text, drive selector, drive type and tab background. It names the anchor type without qualification. Now that another `LayoutAnchor` is visible from this file, that reference can bind to the wrong type or fail to compile. The window must keep using the application's own anchor type so that resizing behaves exactly as before and the project builds cleanly.

Right now, the constructor fills `Elements` and then sets each element's `Tag` to `new LayoutAnchor(...)` with four booleans. The resize logic probably reads these later. The call is unqualified, so which `LayoutAnchor` it means depends on name lookup through the `MapLoader20` namespace and the imported `Prodige.Drawing`, `Prodige.Drawing.Styles` and `MLCustomList` namespaces. Other files are changing in a way that probably adds or exposes a second type or member called `LayoutAnchor`. The bare name then becomes ambiguous, or it silently picks a type the resize code doesn't expect.

I want every anchor here to point unambiguously at the application's own type. I'll add a `MainWindow` alias for the `MapLoader20` namespace and write `MainWindow.LayoutAnchor` at each of the seven sites. The alternative is to spell out `MapLoader20.LayoutAnchor` each time, or to remove one of the using directives. Dropping a using would break other references from `Prodige.Drawing`, though the casts here already name `Prodige.Drawing.Element` in full. The alias keeps each line short and makes the source of the type obvious.

The argument values stay exactly as they are. `versionText` is still `(false, false, false, true)` and `tabBackground` is still all true. I still need to check that no class or member named `MainWindow` in scope shadows the alias, because that would change how `MainWindow.LayoutAnchor` resolves. I also need to check that the resize handler casts `Tag` to the same anchor type. A good test builds the project, then resizes the window and checks that every tagged element's `Tag` is an instance of the application's `LayoutAnchor` with unchanged flags.